Importing purchase orders into other-type invoices gives wrong results. A quote without a salesperson passes validation. The check for links to other entries looks at the wrong invoice identifier. In manual partial imports, the remaining balance of an order item ignores the quantity the user chose to consume and earlier consumption. Balances and the invoice's remaining quantity should reflect what was actually consumed.

The quote validation list checks items, branch and company, but nothing checks `CodigoVendedor`. A quote with no salesperson goes through and probably fails later or produces an incomplete note. I'll add a `HasValue` check next to the others. In the order-item loop, `ExisteVinculoOutroLancamento` receives `itemNota.Codigo`, which is the item's own id. It should get the note identifier, `itemNota.CodigoNota`, otherwise the link check compares against the wrong key. That needs confirming against the method's signature.

The bigger problem is the manual partial branch. It sets `QuantidadeSaldo = Quantidade - quantidadeFaturada`, recomputing from the original order quantity. That discards any balance already consumed by earlier notes, and it uses whatever `quantidadeFaturada` the loop computed rather than the amount the user picked. I'll take `QuantidadeParaConsumir` from the matching `_dadosImportacaoManualParcial` entry and subtract it from the current saldo. I'll also add back to `quantidadeLancadaNota` the part of the saldo that wasn't consumed. This probably assumes the note's pending quantity was reduced by the full saldo just before, which I still need to confirm. The entry is then removed as before. `First` throws if no entry exists for `CodigoId`, so I need to check that this branch is only reached when one does. Tests should cover: rejection of a quote without a salesperson; a manual partial import where the consumed amount is less than the saldo on an item with prior consumption, checking both the item's new saldo and the note's remaining quantity; and the link check using the note id.